In CalibrationQuality, the field that holds the number of magnetometer records is named mGoodPointCount. It is simply every 12-value record in the list, with nothing filtered out as "good". The name suggests a filtering step that does not exist, and that misleads anyone reading the mean-magnitude and quality-factor loops. The field should be named for what it actually counts, with the calculation left unchanged. The same goes for other misleading names elsewhere.

Right now the constructor sets the count to measurements.Count / 12, since each record holds rotated mag, accel and rates plus yaw/pitch/roll. Nothing else touches the value. Both loops use it as the loop bound: the one that sums the norm of C times (A minus caliV), and the one that builds the normalized quality list q. It is also the divisor for avgMag. So "good" is just wrong, because every record is counted. I'm renaming it to mMeasurementCount, which pairs naturally with mMeasurements. I considered dropping the field and computing mMeasurements.Count / 12 inline, but that would repeat the magic 12 in several places, and the stored field reads more clearly. The integer division and every use of the value stay exactly as they are, so behaviour does not change. The divide-by-zero with an empty list is also untouched.

The field is private, so only this class needs edits. I should still search for any other references to the old name. In the same sweep I'm fixing other names that don't match what they do. ImportThumbnail actually imports from a thumb drive, so it becomes ImportThumbDrive, along with its caller in the controller. heightMargin in OnlineHelp is used as a right-edge gap, so it becomes rightMargin. A test only needs to confirm that quality values for a fixed dataset are identical before and after the rename.